The stock transfer item screen no longer builds against the updated shared controls library. Its four validation alerts still pass the old numeric colour code (`alerta: 2`) to the message helper, while the rest of the stock screens are moving to the library's named colour values. The alerts cover a quantity that is not above zero, a negative unit or total value, a missing unit of measure, and a product that cannot be found or is inactive. They should show the same text with the alert background, and then return the user to the product field.

In the item entry logic, each of the four checks does the same thing. It builds a message from the logged-in user's name and a fixed sentence. It calls MensagemAlerta.Exibe with `alerta: 2`, calls Show on whatever comes back, focuses produtoTextBox and returns. The other stock screens are being updated for renamed library parameters: `foreground` becomes `frente`, `corAlerta` becomes `corFundo`, and the stock call now takes `balcaoOuDeposito`. So the integer `alerta` argument is probably gone, and colour is expressed through the CorFundo enum.

The other screens now call Exibe with `corFundo:` and ignore any return value. This screen, though, keeps a reference and calls Show itself. I don't want to depend on what Exibe returns now, or on whether it already displays the window; that still needs a look. So I'll construct MensagemAlertaWindow directly with the message and CorFundo.Alerta, and keep the explicit msg.Show(). That keeps each block's shape unchanged, and only the window's construction differs. I'm assuming CorFundo.Alerta is the colour the old code 2 produced. That mapping should be checked against the library before relying on it.

The message strings stay exactly as they are, including the double space in "não  localizado". The flow after each alert is also unchanged: focus goes back to the product box, and the method returns before anything touches ItemAtual further or saves. Other callers of `alerta:` elsewhere in the project probably need the same treatment. A test or manual check should trigger each of the four conditions and confirm that a single alert window appears with the Alerta background and the expected text. It should also confirm that focus lands on the product field and that the item is not accepted.